The downloader and launcher have many tuning values typed straight into the code. These include how many ranges download at once, the largest span merged into one range request, the stall timeout per request, the cap on retry backoff, the background check interval, offline play hours, the heartbeat and alive intervals, and the bug-log archive size limit. Changing any of them means searching through several files for bare numbers such as 4, 16 << 20, 45 and 30. These values should be defined in one place so they can be read and tuned together without editing scattered literals.

Today the download code hardcodes its limits. The range builder starts a new Range when the pack changes, when a piece overlaps or sits more than 64 << 10 bytes past the previous end, or when the merged span from last.Start would pass 16 << 20. A fixed count of 4 workers drains the shared queue. Every request and every read chunk re-arms the stall token with CancelAfter(45 seconds), and there are three such places. The retry delay is Math.Min(30, 1 << Math.Min(attempt, 5)). Other files hold more literals of the same kind: the ten-minute background timer, 48 offline hours, 5 s and 60 s game timers, and a 12 << 20 archive limit.

The main problem is that these numbers are scattered. The stall timeout alone appears three times, and the three copies have to stay equal or a chunk read ends up with a different deadline than its request. The fix is to read each value from one central Config holder and to stop repeating literals. I prefer that to private constants per file because several files need their own values and one place to look is the point. I am not adding a settings file or UI. Defaults stay exactly what the literals are now, so behaviour does not change.

Some details need care. RangeMaxMb is used as Config.RangeMaxMb << 20, so it has to be an int holding megabytes; 16 keeps today's behaviour. Parallel has to be at least 1, or Enumerable.Range yields no workers and the ranges are never downloaded. I'm leaving the 64 << 10 gap threshold inline for now. RetryMaxSec caps the backoff, but the exponent is still clamped at 5, so with 1 << 5 = 32 any cap above 32 has no effect. That stays the same and is worth a comment in Config. StallSec feeds TimeSpan.FromSeconds, and a value of 0 would cancel at once. The comments that mention 45 seconds and 16 MiB should now point at the config instead of going stale. The one for the retry delay still states "capped at 30", which holds only while the default is 30. In the launcher the Russian trailing comment still says five seconds; that is fine while AliveSec defaults to 5.

The other files change the same way. The background interval becomes minutes times 60000, and the offline hours sent to the page come from config. The timer periods become seconds times 1000. BugLogMaxBytes stays a byte count, compared with the archive length.

A test should check that the default Config values reproduce the old constants: 4 workers, 16 MiB spans, a 45 s stall, a 30 s retry cap, 10 minutes, 48 hours, 5 s, 60 s and 12 MiB. It should also build ranges from pieces whose span sits just below and just above RangeMaxMb << 20, and confirm that the split happens where it does today.